Several event-argument classes report the wrong event type when they are built with the full-argument constructor (id, sid, cid, time). VideoSourceArchiveStartArgs, VideoSourceArchiveStopArgs and VideoSourceUserExportSequenceArgs all report VideoSourceDeleted in that case. Anything that dispatches or filters on Type therefore treats an archive start, an archive stop or a user export sequence as a deleted video source. Each class should carry its own event type whichever constructor is used, so consumers can rely on it.

The parameterless constructors of VideoSourceArchiveStopArgs and VideoSourceUserExportSequenceArgs set Type to ArchiveStop and ImageExportUserSequence. Their full-argument constructors pass EventType.VideoSourceDeleted to the base constructor. The comments in the parameterless constructors even point out the mismatch. VideoSourceArchiveStartArgs also passes VideoSourceDeleted from its full constructor. Its parameterless constructor is not in the part I am working on, so I still need to check what it sets. ArchivePlay is the natural type for an archive start, but I should confirm that against that constructor and against existing consumers before I rely on it.

The cause is a wrong argument at the base call, not a design problem. The simplest fix is to pass the correct type into base(...) for each class. Another option is to set Type in the body after the base call, the way the parameterless constructors do. But the base signature already accepts the type, and passing it there keeps the object consistent from construction onward. I also rewrite the comments, which currently describe the disagreement, so they say both constructors agree.

Other classes in this file probably share the same copy-paste pattern. I should scan every full-argument constructor that passes VideoSourceDeleted and keep it only on the class that actually represents deletion. I also need to check whether any caller has adapted to the wrong value, for example by mapping VideoSourceDeleted back to archive events. A test should construct each affected class both ways and assert that Type is ArchivePlay, ArchiveStop or ImageExportUserSequence as appropriate, and that id, sid, cid and time still pass through unchanged.